The holiday lookup in SbtTatilCheck is unreliable. It compares the given date against the SBTTATIL start and end dates by round-tripping them through string formats. That depends on session date settings and can fail or mismatch. Holiday ranges should match by calendar day, inclusive at both ends.

SbtTatilCheck binds a DateTime to :TARIH. It then wraps that value and the BSLTARIH and BTSTARIH columns in TO_DATE(...,'dd/mm/yyyy'). If these are real dates, Oracle first turns each one into a string using the session's NLS date format, then parses it back with a fixed mask. When the session format doesn't match 'dd/mm/yyyy', this can raise a conversion error or read day and month the wrong way. The only intent is to drop the time part so that a holiday ending on a given day still covers that whole day. TRUNC does exactly that and stays in the date type.

I'll keep BETWEEN, so both ends stay inclusive by day. The same TO_DATE-on-dates pattern shows up in the vekalet, role validity and LOGISLEMTARIHI filters, so those get the same TRUNC rewrite. If BSLTARIH or BTSTARIH is not actually a DATE column, this would change behaviour, so that still needs a look. A test should confirm that a date with a time component on the last holiday day still returns BTSTARIH. It should also confirm that the day after the range returns nothing.